When NF-e 4.00 transmission is enabled for Minas Gerais, protocol consultation in the homologation (test) environment targets a different service path than production. Test-environment consultations should reach the same NFeConsultaProtocolo4 service as production, so testing behaves like live use.

In the Minas Gerais branch of the consultation URL selection, when nfe.TransmitirNFe4_00 is true the code picks the endpoint from nfe.Ide_Ambiente. For value 1 (production) it uses the nfe2/services/NFeConsultaProtocolo4 path. Any other value (homologation) gets nfe2/services/NFeConsulta4. That is a different service name on the hnfe host, and it is probably why homologation consultations fail. The pre-4.00 branch uses NfeConsulta2 for both environments, so the two hosts are expected to share service paths and differ only by host. I am changing the homologation path to NFeConsultaProtocolo4 to match.

The fix is a one-word string correction in that single ternary. Nothing else in this file needs to change. Other states' 4.00 consultation URLs could have the same slip, but that still needs a look. A test should check that with Ide_Ambiente not equal to 1 and 4.00 enabled, the chosen URL ends in NFeConsultaProtocolo4 on the homologation host. Production should stay unchanged.